When the certificate reload service picks up a new certificate, it disposes the previous one right away. A caller that fetched the old certificate just before the reload may still be using it mid-handshake, and it fails on a disposed object. A reload should leave earlier certificates usable until the service itself shuts down.

Today the reload path loads the new X509Certificate2 from _certificatePath first. Only after that succeeds does it call _currentCertificate?.Dispose() and swap in the new instance. That ordering keeps the last good certificate when a load fails. But anyone who already holds a reference to the old object, for example a connection in progress, now has a disposed certificate whose key handle is gone. The service cannot know when such callers are finished, so there is no safe moment to dispose during a reload.

Reference counting or a delayed timer-based disposal would need caller cooperation or a guessed grace period. Instead I keep each replaced certificate in a private list and dispose them all, along with the current one, in Dispose, then clear the list. The cost is memory that grows with the number of reloads. Reloads happen only when the file changes, so that seems acceptable. The list starts empty, so the first load adds nothing to it. If Dispose runs again, it finds the list already cleared. A test should reload twice, confirm that a certificate obtained before the reload still exposes its key afterwards, and confirm that disposing the service releases both the retired and the current certificates.